The Support > Web Site menu item in the analyzer has no test, so nothing checks that clicking it actually opens the vendor's address on Linux. I want a test that confirms the item hands the right address to the system's browser opener.

Other menu items in these analyzer tests are covered, but mnuWebSite is not. On Linux, opening an address probably goes through xdg-open. With no desktop environment set, xdg-open passes the address to whatever $BROWSER names. That gives me a way to observe the click without a real browser. I point BROWSER at a small shell script in a new temp folder. The script appends its first argument to a file, and I make it executable with Shell("chmod +x", ..., True). Then I click the item on a new dbaAnalyzer.

The opener runs asynchronously, so I poll until the file exists and is non-empty, sleeping 100 ms between checks, with a 10-second limit. I then assert that the file holds exactly one line, "http://www.vendor.example". Using ReadAllLines and comparing to an array also pins down that the address is passed once, and whole rather than split. Setting BROWSER affects the whole test process, which I probably need to keep in mind for other tests.